When OK is pressed in the properties dialog, the settings from every page are read and stored twice: once into a throwaway copy only to check that no box holds a bad value, and then again into the live settings. The dialog should validate and save in a single pass, with the same outcome.

Today OK_Button_Click calls Edited(), which checks IsValid on each page, builds a fresh MySettings and calls StoreSettings on every page into it. It then drops that copy and loops over Pages again, storing into m_Settings. The copy is only there to learn whether validation passed. So each page's StoreSettings runs twice per OK. That is wasteful, and it would be wrong if StoreSettings ever had side effects.

I'll factor the validate-then-store logic into a function that takes the target settings object and returns whether it succeeded. It must leave the target unchanged when any page fails. It already does, because all IsValid checks finish before any store begins. Edited() keeps its contract of returning Nothing or a filled copy by calling the helper on a new MySettings, so other callers of Edited probably need no change. OK then stores straight into m_Settings. A test should check that an invalid box leaves m_Settings untouched and the dialog open, and that valid input stores each page exactly once and closes with DialogResult.OK.